The launcher view model, and a few files around it, spell out full namespaces for types that are already in scope: System.Collections.Generic lists, StringComparison, Array, Platform.ShellRegionPolicy. The banner signature separators are also built at runtime from character casts. All of this makes the code noisier than it needs to be and inconsistent, since nearby lines already use the short names. I want this tidied to the project's usual style with no change in behaviour. Notices, banners, error help, phase labels and the primary action font size must all work exactly as before.

The view model mixes two styles. Some lines use short names: `IReadOnlyList<LanguageItem>`, `StringComparison.Ordinal` in the language list, and `ShellRegionPolicy.LanguageDisplayNames`. Other lines write `System.Collections.Generic.List<...>`, `System.StringComparison`, `System.Array.IndexOf` and `Platform.ShellRegionPolicy` in full. The short forms already compile in this file, so the needed namespaces are imported. The long forms add noise and nothing else. The plan is to drop the qualifiers from the `_notices` and `_banners` fields, from `ErrorHelpSteps`, from the local lists in the error help, language, notice and banner builders, from the `BannerSignature` parameter, and from the string comparisons in `LocalizedOrNull`, the error code prefix strip and the engine phase rewrite.

The banner separators are `static readonly` strings built with `((char)0x1F).ToString(CultureInfo.InvariantCulture)` and the same for 0x1E. The value is fixed, so a `const string` written as "\u001F" and "\u001E" produces the same one-character strings and reads more plainly. I would rather do this than keep the runtime construction, because the culture argument suggests a localization concern that does not exist for a single control character. The fields are private, so making them const raises no versioning question for other assemblies. The one thing that must hold is that `BannerSignature` still produces the same output. `_bannerSignature` is compared against freshly built signatures to decide whether banners changed, and any drift there would cause spurious or missed rebuilds. I'll leave `System.Text.StringBuilder` as it is for now. It is harmless and outside what I'm touching.

`Platform.ShellRegionPolicy.PrimaryActionLabelFontSize` is used in two places: the property initializer and the gate update. Shortening it to `ShellRegionPolicy` is probably correct because the language code already calls that name unqualified. Still, I need to confirm it resolves to the same type and that no other `ShellRegionPolicy` exists in a nearer namespace. For the same reason I should check that nothing in scope is named `Array`, `List` or `StringComparison`, such as a property or nested type, that would shadow the System types once the qualifiers are gone.

The same cleanup applies to neighbouring files. The Asia resident process writes `System.Threading.Tasks.Task` for `ObserveAsync` and the `WhenAny` call. The main window code has `System.Exception` in a catch block, the same long `Task` form on `StartEngineAsync`, and a redundant `(ILauncherFlowHost)` cast in the conditional that picks the launch host. That cast can go if the target-typed conditional infers `ILauncherFlowHost` from the constructor parameter. I need to check the language version supports that. The interop code uses `Marshal.SizeOf(typeof(int))` and non-generic `PtrToStructure` with a cast and null-forgiving operator. `sizeof(int)` and the generic `PtrToStructure<T>` and `SizeOf<T>` overloads give the same sizes and structures without boxing casts.

The edge cases are all about resolution, not runtime. A shortened name that now binds to a different symbol would compile and behave differently without any warning. The const change is only safe if the literals match the old characters exactly, and 0x1F and 0x1E do correspond to \u001F and \u001E. The `PtrToStructure` change should not alter the `MinMaxInfo` or `Win32Rect` contents.

For tests, I want to pin the observable results. `BannerSignature` over a fixed set of banners should return the same string as before, with the 0x1F and 0x1E boundaries in place. The error help should strip the localized "Error: " prefix and leave other messages whole, and it should number its steps from 1. Phase text should still map to its localized label, or fall back to the English phase name. `PrimaryActionFontSize` should switch between its maintenance and normal values according to whether `LabelOverride` is set.